Creating a new spec world or pipe spec from the name dialog goes through a string-keyed factory lookup ("SPWL", "SPEC") rather than building the domain object directly. The dialog should create the element as a concrete Spwl or Spec, so that "CATA.newSPEC" yields a PIPE spec under the selected spec world that persists across a project reopen.

Today the dialog's method that builds the result calls NodeObject.CreateInstance with a type key and casts the result to Spwl or Spec. It then fills in Name and Description from the two text boxes. For a spec it also sets Purpose to "PIPE". This ties the dialog to a factory keyed by strings. Other places in the catalogue UI are moving off indirect lookups: the navigation-select message and the spec-type query now use PelretecEnum values directly. New handlers also construct domain objects with new Category(), new DataSet() and the like. I'll construct new Spwl() and new Spec() directly and keep the field assignments unchanged. A cast can no longer fail, and the types are checked at compile time.

One thing still needs a look. Direct construction must give the same initial state the factory gave, such as identity and defaults, because the object is saved after being added under its owner. A test should drive "CATA.newSPEC" with a saved spwl and check that the form's owner is that spwl. It should fill in the name and description, click OK, reopen the project, and confirm a spec with that name and Purpose "PIPE" sits under the spwl.